Under Mono, closing the main window never actually ends the application. Closing or destroying the window should shut the program down cleanly on both Mono and .NET, instead of leaving it hanging or stuck in a loop of close requests.

The WndProc override in FormMain intercepts WM_NCDESTROY, WM_CLOSE, WM_QUIT and WM_DESTROY. For any of them it calls Application.Exit and returns without passing the message on to the base handler. On Mono, Application.Exit closes each open form by sending it WM_CLOSE. That message comes back into this same override, which swallows it and calls Application.Exit again. The window never gets its default close handling, so the app does not terminate.

I want the interception to run only once. A form-level `exiting` field set just before calling Application.Exit makes any later matching message fall through to the default handling. That lets Mono's WM_CLOSE close the window normally. I am keeping the intercept for the first message instead of dropping it, because it is what turns any close into an application exit. A test should check that closing the form on Mono ends the process, and that a second WM_CLOSE reaches the base WndProc.